In GiftBoxItem.Clicked_Accept, the local flag that decides whether a mail gets accepted right away has the vague name `cond`. Across the many branches for mail and attachment types, a reader cannot tell what the flag means without tracing every path. Please give it a name that says it controls whether the accept request is sent now, rather than held back behind a popup. Behaviour must stay exactly the same.

Clicked_Accept starts with a boolean set to false. It branches on mailData.mailType and mailData.attachType. Some branches set the flag to true. In the item branch it is set to true when a matching ItemStateData entry has itemAmount plus attachCount under 100. In the two gacha ticket branches it is set to true when the ticket count plus attachCount is under 99. The final else always sets it to true. Other branches open a PopupSystem instead. At the end, RequestAcceptMail runs only when the flag is true. In the item branch the flag is also read right away: if it is still false, a system OK popup opens. So the flag really means "accept this mail immediately". The name `cond` hides that.

I'm renaming it to acceptNow. I considered restructuring so that each branch calls RequestAcceptMail directly and the flag goes away. But the item branch checks the flag after its foreach loop. Removing the flag would change control flow for no gain, so a plain rename keeps risk at zero. The variable is local to this method. No other file refers to it, so nothing else has to change. I have to catch every occurrence, including the !cond check in the item branch and the final if.

Since nothing changes in behaviour, a test only needs to confirm the same outcomes as before. The item case should accept below the 100 total and show the popup otherwise. The ticket cases should accept below 99, and the default branch should always accept.